The eCLib classes need to take on the IDataAccessLayerBase import. Once they do, the bare name `User` can no longer be trusted to mean the library's own `Midetec.eCLib.User` session context. The grid-settings class breaks with it. That class checks admin roles, stamps `FK_Person` on new settings and filters public settings against `User.PK_Person`. Each of those spots must keep using the logged-in eCert user, with no change in behaviour. If the build breaks, nothing ships. If the name quietly binds to another type, settings get owned by the wrong person.

Today the grid-settings class reaches the current user through the bare name `User`. The constructor reads `User.IsSystemAdmin`, and `User.PK_Person` is passed to the "GetRollenZuPerson" lookups for "Grid Admin" and "Public GridSetting Admin". The method that builds a new setting row writes `new System.Guid(User.PK_Person)` into `FK_Person`. The routine that copies other people's public settings filters with `FK_Person <> '` plus `User.PK_Person`, and stamps each copy with `System.Guid.Parse(User.PK_Person)`. All of this assumes `User` resolves to `Midetec.eCLib.User`.

Several sibling classes in the namespace now gain `using IDataAccessLayerBase;`. That namespace probably has its own `User`, or makes one visible. The unqualified name then becomes ambiguous, or binds to the wrong thing. I haven't confirmed exactly how the compiler resolves it in each file. This file may get the same import, or may inherit something named `User`, and that still needs a look.

I could add an alias, or try to rely on lookup order. I'd rather spell out `Midetec.eCLib.User` at every use. That is explicit and doesn't depend on which usings a file carries or what a base class exposes. It also matches what I'm doing in the other eCLib classes: order stamping, COC rows, person-to-user, post-in and certificate printing. An alias per file would be one more thing to keep in sync when imports move. I'm not renaming the library's `User` class, because that would ripple well beyond this work.

Behaviour must stay identical. The same static properties are read, the GUID parsing still throws on a malformed `PK_Person`, and the select filter string is built the same way. The system-admin shortcut still sets both flags and skips the role queries. The copy routine still skips any public setting already referenced through `FK_GridEinstellungRef`, whatever its `FK_Person`. Beyond a clean build, a test should pin down four things. A system admin gets both admin flags without any role query. A new setting row carries the current user's GUID as `FK_Person`. Public settings owned by another person get exactly one derived copy owned by the current user, with `FK_GridEinstellungRef` pointing at the source. The current user's own public settings are not copied.